Two problems in the log parser. Repairing a log drops every line whose day of month is a single digit, whether it is space-padded ("Jan  9") or not ("Jan 9"), so early-month entries vanish from the repaired file. Also, when reading a block fails during import, the fatal error message gives a wrong line range. Both need to be correct.

In the repair routine, each line's timestamp is parsed with TryParseExact using "MMM dd HH:mm:ss.ffffff" and DateTimeStyles.None, and any line that fails is skipped. JDE pads single-digit days with a space, so "Jan  9" fails that format, and "Jan 9" fails it too. Neither can be grouped by thread. Switching to "d" with AllowInnerWhite accepts both forms and still accepts two-digit days like "Jan 15". I prefer this to padding the string or using a regex because it keeps the existing parse call. The test should add "Jan  9" and "Jan 9" lines on a new thread and check that they come first in the output, since threads are ordered by the timestamp of their first entry. The repair's streamReader is also never closed before the merged output is written. I close it there, probably so the source file is released.

During import, the fatal error message uses previousLinesRead + 1 through linesRead. That range is right when the switch throws, because linesRead already includes the failing block. When reading the block itself throws, though, linesRead has not moved, so the range ends before it starts. In that case I use lineCount, which I take to be the file's total line count, as the end. The comment needs updating to explain both cases.